In the test scene built for the level selection screen, each level's status and lock images are created with no sprite. Tests cannot tell a locked level from an unlocked one, or see which difficulty a level was completed on. The scene's icons should carry names, as they do in the real game, so these states can be checked.

Right now the scene builder gives each level a statusImage and a lockImage through Add<Image>, but sets no sprite on either. The new level tests read the screen dump and check for things like "lockImage (lock)" and "statusImage (completed-easy)". They count the lock entries to see how many levels are still locked. With a null sprite, the dump probably has nothing to show in those parentheses. So I want to give these images named placeholder sprites. The lock image gets "lock". The status image gets "completed", which is what the scene would show before a standard level puts in the sprite for its difficulty.

I'm creating bare Sprite objects with only a name, not loading real art, because the test double only has to show an identity. A comment should say that the standard level replaces the status sprite. Tests should pin down a few things. The lock count should drop from 2 to 1 after unlocking. The status name should follow the chosen difficulty. Those names should still be there after a restart.